The quiet gap that the ambient sound system waits for is written out as the same 4-second number in several separate places: the chance to turn round, the calm-break sounds, the surroundings sounds, and the spacing after a place sound. These are meant to be one rule, "this much silence before the next sound", but changing it means finding and editing every copy. If one copy is missed, the sounds drift out of step. I want a single shared setting that all of them follow.

Right now four places use a literal 4 seconds. The `ready` check that allows a turn-round chance requires `Silent(4f)`. The calm-break path returns early unless `Silent(4f)` holds. `Surroundings()` bails out on `!Silent(4f)`. The place-sound scheduler sets `placeAt` to `Time.time + 4f` plus the gesture's length in seconds (`g.data.Length / Synth.Rate`). All four express the same design intent, a fixed silence between sounds, so they should come from one named constant in this class. Giving each call site its own parameter would keep the values separate, and keeping them separate is the problem I want to remove. The other uses of `Silent` and the `placeAt` padding share the same unit (seconds), so one value fits every site without conversion. This follows the same cleanup going on elsewhere, where a bare 1.2 in `Loom` becomes `Lights.MostFlashes`.

The constant should probably keep the value 4, so behaviour does not change. The comment above `placeAt` says that a 64000-sample gesture is 2 s and that the next place sound waits 6 s. That arithmetic only holds while the gap is 4, so the comment needs a look if the value is ever tuned. A test should pin that each gate opens only after the shared gap of silence, and that `placeAt` equals now plus the gap plus the gesture's duration.